When a subject mark is looked up by ID inside a shared transaction, the helper decides whether to pass its data connection based on whether the connection object is non-null rather than on the instance's own flag. It also loses track of whether the inner lookup's connection is still valid. The lookup should follow the same connection-ownership rules as the rest of the class, so callers can tell whether their transaction is still usable after a failed read.

The helper builds a fresh SIM_SubjectMark, gives it our IDB only when objIData is non-null, sets SubjectMarkID, and calls Get(). On failure it copies the inner object's ErrorException and returns null. Testing objIData != null is probably not the same as the instance's bolIsExistIData flag. A leftover or stale objIData could then be handed on when this instance does not consider itself inside a caller-owned connection, and the two conditions can disagree. I plan to switch the check to bolIsExistIData so the decision matches the flag the class uses to mean "running inside a shared IData".

On the failure path, the inner object may have found the shared connection unusable and cleared its own bolIsExistIData. Only the error is carried back now, so this instance keeps believing the connection is live. I will AND our flag with the inner one, so it can only go from true to false. The success path is left as is. A test should run a failing Get with a shared IData in which the inner object drops its flag, and check that the outer flag becomes false while the outer flag is never raised.